In the object pool that keys pooled objects by an integer index, the spawn, return and delayed-return methods take a parameter named `gameObject`. That hides the component's own `gameObject` property, so it is unclear whether a line means the passed-in prefab, the object being returned, or the pool itself. Parameter names should say what they hold, with pool behaviour left exactly as it is.

`SwpanObject` takes a prefab but calls it `gameObject`, and only uses it when nothing is pooled under `index`; it then instantiates it and stores the index in the new object's name. `DestoryObject` and `IEDestroy` also call their argument `gameObject`. It is deactivated, its name is parsed back with `int.Parse`, and it is added to the list for that key. Inside a MonoBehaviour, that name silently hides the inherited `gameObject` property. Someone who later wants the pool's own object would get the parameter instead, and the code gives no warning. I will call the spawn argument `prefab`, since it is the template to clone, and the returned object `go`, which matches the local already used after `Instantiate`. A longer name such as `pooledObject` would also work, but `go` keeps the lines short and consistent. The sibling single-list pool has the same shadowing and gets the same treatment. Callers' vague locals like `obj_1` and `_obj` are worth renaming too.

This is a rename only. Callers pass arguments by position, so they keep compiling, but I still need to check that nothing uses named arguments. The name-as-index coupling and the `int.Parse` failure on foreign objects stay as they are. A test should spawn by index, return the object, spawn again, and confirm that the same instance comes back with its name still equal to the index.